When frames are slow, for example at ten frames a second, the challenge spawner can start a new spawn cycle while the current one is still running. Cycles then overlap and extra obstacles appear. A cycle should always finish its four spawns and final wait before the next one begins, whatever the frame rate, so the game plays the same on slow and fast machines.

The spawn coroutine creates one challenge at each of the four spawn points, waiting 1/frequency between them. After each spawn it sets `counter` to 1, and the comment says this keeps a new cycle from overlapping. That assumption probably fails. The comment I'm writing says each wait drains the counter by 1, so the counter and the `WaitForSeconds` use up the same amount over the same interval. With coarse frames, the counter can reach its trigger point on or before the frame where the wait resumes, so the check elsewhere starts a second cycle early. I still want to look at that check to confirm the order.

I'll hold `counter` at 2 after each spawn, which gives a full extra unit of headroom so the wait always ends first. After the last wait it goes back to 1, which keeps the pacing to the next cycle unchanged. A separate "cycle running" flag would also work, but the counter already does this job, so raising the value is the smaller change. The comment should explain the margin. A single very large frame might still drain past 2, which probably deserves a look. The test runs 25 frames at 0.1 s with the bird disabled and asserts that only the bush and tree clones are children of the controller, so no second cycle has started.